The Gun shop item can't be wrapped around a native game object. It lacks the pointer-based constructor and class registration. It also lacks the identity and skin fields other code expects: item ID, objective item, default skin, weapon name, owned skins, skin manager. Saving and upgrading are tied to this.PlayerSave and this.BoxManager. Gun should work as a proper wrapper, and save and upgrade should avoid those references.

Right now Gun only declares its gameplay fields, such as damage_range and _levels. Reward classes like QuickBuyReward, CodeRedeemReward and CollectableReward hand it native pointers. To support that I'm giving Gun a constructor that takes an IntPtr and passes it to base. I'm also adding a static constructor that looks up the native "ShopSystem"/"Gun" class in Assembly-CSharp.dll, stores it in Il2CppClassPointerStore<Gun>, and runs il2cpp_runtime_class_init. With that in place, the reward getters can resolve wrappers through Il2CppObjectPool.Get<Gun> instead of calling new Gun(ptr). CollectableReward's comment notes that building a new wrapper on every read can return different managed objects for the same native one. I'm also declaring the skin and identity fields on Gun itself, with _ownedSkins initialized to an empty list.

The save path, which the existing comment says runs on both branches, calls this.PlayerSave.Save(). I'm switching it to PlayerDataManager.Instance.SaveDataToFile(), a single global save point that doesn't depend on a per-item reference. In Upgrade, I'm replacing the call to BoxManager.RefreshTable() with OnUpgrade?.Invoke(). That lets the UI subscribe instead of Gun reaching into it, and the null-conditional call means no subscribers is fine. OnUpgrade isn't declared in this file's changes, so I still need to check where it is declared, and make sure the table refresh is hooked up to it elsewhere. Tests should check two things. Repeated reward reads of the same pointer should return the same Gun, and a zero pointer should still give null. Upgrade should raise Level and fire OnUpgrade.